The comparison code reaches the shared rounding helper through a partial `Calculations.` prefix that depends on how the enclosing namespaces resolve. With new corrosion-mitigation code bringing in more calculation namespaces, that prefix is fragile. The comparison totals should name the helper in one consistent way and keep giving exactly the same rounded results.

Right now `NetChange`, `GetTotalForEst1` and `GetTotalForEst2` call `Calculations.SysMath.Round(..., 2)`. From inside `Jalterel.Core.Project.Comparison`, that partial name only works because the compiler walks up to `Jalterel.Core` and finds `Calculations` there. The new accumulation work also imports `Jalterel.Core.Pricelist.Calculations`. Any closer `Calculations` symbol could probably make the prefix resolve to the wrong place or become ambiguous. I want one explicit import of `Jalterel.Core.Calculations` and plain `SysMath` calls, as the new `CorrosionMitigationGrp` already does. I prefer that to writing the full namespace at each call or adding an alias, because it reads the same everywhere. The sibling comparison code and `BidComparisonAB` get the same cleanup, and each file needs the import.

Behaviour must not move. Every call still rounds to 2 places. The per-estimate totals still sum first and round once at the end, not per category. A test should pin the documented example: totals of 100.10 and 150.255 give a `NetChange` of 50.16. It should also check that `GetTotalForEst1` and `GetTotalForEst2` round the summed value rather than the parts.